Closing a fiscal period should carry every balance-sheet account's remaining balance into the next period. One voucher should close the account in the current period and an opening voucher should reopen it in the new period's books. Income accounts should be left out. When the next period does not yet have some of these accounts, the closing screen should not let the user save a voucher that points at missing accounts. It should offer to copy the differing accounts across first, and only then allow saving. Nothing currently checks this whole path end to end, so a regression would go unnoticed.

The accounting jobs tests already build a small company-1 fixture through `Open73`, including account 7201 with movements of 500 and 200 (a balance-sheet account) and account 7202 (income). Existing tests post into `HS_Sanad` with `Code_S = 7301` and remove those rows afterwards. What is missing is a second period to close into. The period-end closing screen, `Frm_HS_Dore`, is the only place that produces a closing voucher together with an opening voucher, and that behaviour is not exercised today.

I need a real target period, so I will write a helper, `Period_7301`. It always starts by deleting the `E_Dore` row and dropping the `EHS_Maly_1_7301` schema, which lets the same call serve as cleanup when `Make` is false. To create the period it goes through `Frm_ST_Dore`, the way a user would: code 7301, name "دوره 7301", company 1, dates 1482/01/01 to 1482/12/29. It then opens the new period with `Mdl_Dore_Open(1, 7301, True)` and copies `H_Sotoh` and `H_Groh` from `EHS_Maly_1_1` for any codes that are missing. The accounts themselves are deliberately not copied, because that gap is exactly what the screen must detect. Opening another period switches the global `E_Data`, so I keep the old databank and restore it in a `Finally` block, then reopen period 1. Otherwise every later test would run against the wrong schema. Whether the restore and the reopen are both needed depends on what `Mdl_Dore_Open` does to other globals, and that still needs a look.

The test first selects the target period in `CMB_Dore`. The grid row for 7201 should then show a balance of 300 in column 5, and no row for 7202 should appear at all. Column 9 of that row should be empty and `CmdSave` hidden, since the new period lacks the account. Next it sets `E_Error.Answer` to Yes and presses `cmd_Hesab`, which should copy the differing accounts. After that `CmdSave` must become visible; I pass `E_Error.Last_Message` as the assertion message so a failure explains itself. I reset `Answer` to Ok straight away so that no later prompt is auto-confirmed. Saving with voucher code 7301 should produce the success message "سند اختتاميه با موفقيت صادر شد".

The test then checks both sides of the result. In the current period, `HS_SSanad` should hold 300 on the credit side for 7201. In `EHS_Maly_1_7301`, `HS_SSanad` should hold 300 on the debit side for the same account. Checking the amount in both books pins the direction as well as the value of the carry-forward. If the screen currently allows saving before the accounts exist, or writes only one side, the screen itself probably has to change as well as gaining this test.

Cleanup matters because the test creates a whole schema. The `Finally` block deletes the 7301 vouchers from the current period and calls `Period_7301(False)` to drop the period row and the schema, even when an assertion fails partway. I also call `Period_7301(True)` only after `Open73(True)`, so that the fixture accounts exist before the grid loads.